The scale code is hard to read. The static serial-port field behind the `port` property has an unclear name, `withEventsField_port`. The weight result also goes through a conversion helper before it is raised on `WeightAvailable`, which looks redundant. The code should read cleanly while behaving exactly as it does now: same events, same handler wiring, same weight values.

The `port` property wraps a private static field named `withEventsField_port`. Its setter unhooks `port_DataReceived` and `port_ErrorReceived` from the old port, stores the new one, and hooks both handlers to it if it is not null. That logic is fine, but the field's name is unclear. I'll rename the field to `_port` and keep the setter's order exactly as it is: detach first, assign, then attach. Reassigning or nulling the port must still leave at most one subscription of each handler.

In the weight routine, `resultWeight` is stored in `_weight` and returned as-is. However, the value passed to `WeightAvailable` goes through `GalveNex.Common.Common.EnsureDecimal`. `resultWeight` is probably already the decimal the delegate expects, so I'll pass it directly. First I need to check that `EnsureDecimal` is a pure conversion for such a value and does no rounding or clamping. Otherwise listeners could start seeing a different number. A test should check that the value raised on `WeightAvailable` equals the value returned, and that repeated port reassignment does not fire handlers more than once. This fits the similar tidy-ups in the merchant UI files.